After locking, the Windows session locker sometimes never confirms the lock. Lock disconnects the active console session. Confirm then asks about whatever session is on the console by that time, and that can be a different one. The check should follow the session that Lock actually disconnected, so that a successful lock is reported as confirmed.

Today Lock calls WTSGetActiveConsoleSessionId and passes that session to WTSDisconnectSession with wait false. Confirm calls WTSGetActiveConsoleSessionId again and queries that session's connect state. Once the disconnect completes, the console gets a session of its own, so the second lookup probably returns a new session id and no longer the one that was disconnected. Confirm then asks about the wrong session and never sees it reported disconnected. The fix is to keep the id Lock obtained in a field and have Confirm query that stored id. Re-deriving the id in Confirm cannot work, because the console mapping is exactly what changes.

The field starts at 0xFFFFFFFF, so Confirm called before any Lock takes its existing early return and gives false. If WTSGetActiveConsoleSessionId itself fails in Lock, the field holds 0xFFFFFFFF, and Confirm still returns false. The field is overwritten on every Lock, so a repeated Lock re-targets Confirm at the latest disconnected session. Logoff, the method above Confirm, also takes a session; it still needs a look to see whether it should use the disconnected session too. A test should pin down that Confirm queries the session id Lock used even after the active console id changes.